The line-item record-type logic compares the `DocumentStatus.Open` enum directly against `WirelessDocument.DocumentStatusID`, which is probably an integer now. The project no longer builds there. The status checks for deleted or zero-quantity lines and for unsigning should compile again and keep their current meaning.

The property that works out the record type tests `DocumentStatus.Open != WirelessDocument.DocumentStatusID` in two places. The first is the delete branch for a zero quantity or `IsDeleted`. The second is the branch that unsigns a line that is not new on an unposted document. C# does not let an enum be compared with an `int` without a conversion, and `DocumentStatusID` is probably an integer ID now. So both comparisons fail to compile. I cast `DocumentStatus.Open` to `int` in both places. I prefer that to casting the ID to the enum, because an ID that no enum member defines still compares cleanly as a number.

The branch logic itself stays exactly as it is. Only the operand types change. The enum's underlying values still need a look to confirm that `Open` matches the integer the header stores. Other comparisons against `DocumentStatusID` elsewhere probably need the same cast. A test should check that an open document with quantity zero does not take the delete path, and that a non-open, unposted, not-new, deleted line gets `RecordType.UnSignedType`.